The button test in SettingsTests checks for dark pixels inside the border with its own nested pixel scan. GraphTests already has a helper that finds the bounds of dark pixels in an area. The test should reuse that shared check so the meaning of "dark" stays the same everywhere and the test is easier to read.

The test renders the button into a bitmap with DrawToBitmap. It then loops over x and y from 3 inward, using Enumerable.Range(3, b.Width - 6) and Enumerable.Range(3, b.Height - 6), and asserts that some pixel has GetBrightness() below 0.5. GraphTests has a shared helper, ink, that returns the bounding rectangle of the dark pixels in an optional area. Its threshold is probably defined once there. I'd rather call that helper than keep a second copy of the brightness rule that could drift. The other option is a local helper in SettingsTests, which would just duplicate it.

To call ink from SettingsTests, I change it from Private to Friend. The area becomes New Rectangle(3, 3, b.Width - 6, b.Height - 6), which covers the same pixels the loops scan. The assertion becomes that the returned rectangle is not IsEmpty, meaning at least one dark pixel exists inside the border. I still need to confirm that ink returns an empty rectangle when it finds no ink. It starts from x1 = -1, so that looks likely, but the return path is worth a look.